The sliding-tile code and several other scripts are littered with casts that add nothing: conversions to the type the value already converts to implicitly, and "as" casts on results that are already typed. They clutter the code and trigger IDE warnings, so they should go without any change in behavior.

In the Slide tile script, GetMousePosition wraps Camera.main.ScreenToWorldPoint in an explicit (Vector2) cast. Both the press handler and the release handler do the same when copying transform.position into oldPos. Unity defines an implicit conversion from Vector3 to Vector2. The return type of GetMousePosition is Vector2, and oldPos is probably declared as Vector2, since the cast compiled. So the compiler already applies the conversion, and the explicit cast only adds noise. Dropping it keeps the same operation: z is discarded. The snapping and distance logic see the same values as before.

The same cleanup runs across the project. It types the Counting fish list as GameObject, drops "as GameObject" and "as Material" after the generic Instantiate, drops redundant SpriteRenderer and float casts, and passes Vector2.zero to Sprite.Create without the Vector3 round-trip. There is no behavior to test beyond compiling cleanly and checking that dragging a tile still snaps to targetPos as it does now.